The device core ignores the firmware version the device reports. It should keep the firmware version of each of its two controllers (communication and GNSS) separately, so that callers can read each one, compare it against a required version, and forget it again.

Right now the message switch in the core handles IMU data, RTK mode and so on, but it has no case for MessageTypeEnum.DeviceFwVersion. Any version report the device sends is dropped, so nothing upstream can tell which firmware is running. The device has two controllers that answer from different source addresses, MCU1 and MCU2. A single stored message would let one controller's report overwrite the other's. So I'll keep two FwVersionMessage instances, both addressed from Navi, one for MCU1 and one for MCU2. Dispatch picks between them by msg.SourceAddress: MCU2 goes to the NXP slot and everything else goes to the ESP slot.

The message class also needs the helpers callers actually want. It needs a packed version value and a dotted string, greater-or-equal and less-than comparisons that treat an unknown version as 0.0.0.0, and a Reset that clears the version so Available goes false. A test should feed an MCU2 frame and then check several things: only the NXP slot becomes available, the packed value and string are right, both comparison directions hold, and after Reset the message is unavailable and compares as lower than 2.5.0.0.